A predator animal that has no eat ability throws a null reference error in PredatorAbility. It fails both when it checks a prey item and when that item is unchecked. Predators without an eat ability should still hunt and tag prey normally. Food tracking should simply be skipped for them.

In CheckItem, once the prey matches, PredatorAbility calls CheckAnimalTag and then writes eatAbility.food = Food.Check(item) and calls eatAbility.CheckItem(item). UncheckItem calls base.UncheckItem and then eatAbility.RemoveActivator(item) to decide whether to clear food. Both places assume eatAbility is set. A predator configured without an eat ability, or one where the lookup probably yields nothing, crashes on that first dereference. On the check side it never reaches the return true, though the tag step has already run.

I'll guard each use with a null check. The tag step and return true still run, and the unchecking still goes through base. Building a fallback eat ability would invent behaviour nobody asked for, so I won't. Where eatAbility gets assigned still needs a look, in case it should be resolved later rather than left null. A test should cover a predator with no eat ability: checking prey returns true and tags it, and unchecking it raises no error.